Each GUI test class carries its own private copies of the reflection helpers: reading a form's field, calling its method, clicking a button. Several also repeat the same five-line setup of a main window with a new MICROS installation at version 2.80. The copies have already drifted in name and in which members they can reach. The test helpers and that setup should exist once and be shared by all test classes.

In GuiExportTests, Field and Call look up members with BindingFlags.NonPublic | BindingFlags.Instance only, so they reach private and designer fields but no public ones. Call returns nothing. Click invokes Button's protected OnClick with EventArgs.Empty. SavedProjectWithGui builds a FormMain, sets Belvevik.Belvevik.Version to 80, gives it a fresh Tables(TelBase.MICROS), calls InitTabel and sets TDSSystem. MainWindowTests, CardsoftTests, TimesoftTests, OptionsTests and GuisoftTests each repeat some of these helpers. GuisoftTests calls its field helper Get. Some versions take a FormMain and also reach public members. Others take any object.

I am putting them in one internal static class that the test files pull in with a using static directive. Call sites then keep reading Field, Call and Click unchanged, and no call to them has to be edited. The shared Field and Call use Instance | NonPublic | Public, the widest of the existing variants, so every current lookup still resolves. Call returns the invoke result, so callers that ignore it are unaffected. The new-installation setup becomes NewMicros, and SavedProjectWithGui and the other builders call it before adding their own names and readers. Raise, Run and the dialog answerers are specific to one class, so they stay where they are. GuisoftTests has to switch its Get calls to Field. The existing tests are the check: each should behave exactly as before.